The file-receive dialog in DocumentBusiness updates its status label and progress bar, clears TopMost and closes itself straight from the transfer routine. That routine runs on a worker thread, not the UI thread. As a result, cross-thread control access can throw, and receiving a document can fail or leave the dialog in a broken state. The status text, progress bar and final close need to work reliably from that code path. If the user has already closed the form, the transfer should still finish cleanly instead of crashing.

The receive routine calls RefreshTransState and reads TransServer.Global.TransFileBlockSize. It then sets lblNote.Text, sets pbarTransFile.Minimum and Maximum, and updates pbarTransFile.Value inside the do loop. After the loop it sets TopMost = false and calls Close(). All of this touches controls directly. Since the routine is probably run off the UI thread, every one of those control accesses is a cross-thread call. WinForms can reject these, or they can corrupt state.

I'll marshal each UI touch through Invoke with a MethodInvoker delegate. I'm using synchronous Invoke rather than BeginInvoke so the progress value stays in step with receivedSize and Close happens before the errorInfo handling that follows. Moving the whole routine onto the UI thread would freeze the form during the transfer, so I won't do that.

The edge cases are at the start and the end. The initial "正在准备打开文件" note can fail if the handle isn't ready, and it is purely cosmetic, so I'll swallow that exception. For TopMost and Close, the form may already be disposed. In that case I'll check IsDisposed first and also catch, so the file cleanup and the errorInfo reporting after it still run. I'm leaving the bounds setup and the per-chunk progress Invoke without a catch. If those fail, the existing error path should see it.

To test this, run a transfer from a background thread and confirm there is no cross-thread exception. Then check that the bar reaches fileSize and that the form closes. Closing the dialog mid-transfer should still let the method finish without an unhandled exception.